In the key-cheat branch of DoorButton, moving the camera near the player is written in a roundabout way: a throwaway `find` float, a `charPos` vector reused for two axes, and several repeated steps. The code is hard to read. I want it tidied so the intent is obvious, with camera behaviour unchanged.

Right now the key cheat teleports the player 5 units left of the button. It then computes playerPos.position.x - 30 into `find`, copies the camera position into `charPos`, sets x, and writes it back. It repeats those steps for y with playerPos.position.y - 30. The temporaries add nothing. Because a Unity transform position is a struct, the copy–modify–assign pattern is still needed. I only want to drop the scalar middleman and give the vector a meaningful name like cameraPos. The same cleanup is going across other scripts such as Bullet1, Bullet2, DragonFly and JumpStand.

I'll keep the two separate write-backs and re-read the camera between them, rather than folding x and y into a single assignment. That keeps the sequence of transform writes identical and makes the change purely cosmetic. The z coordinate must still be left untouched. The offsets of -30 on both axes should stay exactly as they are. A check should confirm that after the cheat fires, the camera sits at player x-30 and y-30 with its z unchanged.